On the tariffs admin screen, the holidays button shows the national holiday list whatever the focused tariff's zone is. With a La Paz GDMTH tariff focused, whose zone field shows BAJACALIFORNIASUR, the holidays dialog still lists the NACIONAL holidays. The holidays shown should be those of the zone in the tariff's zone field, as the zone-variables view already is. Otherwise administrators review and edit the wrong calendar. The existing test only checks a NACIONAL tariff, so it cannot catch this.

In frmADMIN_TARIFAS, the holidays routine reads the selected row's NAME. It then requests holidays through ADMIN_GET_PideFestivosPorZona(sZONA). The existing comment notes that sZONA is only set at its declaration and never from txtZona. So whatever zone the focused tariff shows, the request uses that initial value. The current test loads tariff (10, 10) and expects the NACIONAL holidays, so it passes whether or not the zone is honoured.

The fix is to assign sZONA from txtZona.Text.Trim before the `If Me.sZONA <> ""` guard. I could pass txtZona's text straight into the request instead. But sZONA also gates the cache-rebuild flag and the login retry, so refreshing the field keeps all those branches using the same zone. That makes the comment obsolete, and it goes. Trimming guards against padded text in the zone field. An empty zone field now makes sZONA empty, so the guard skips the request instead of falling back to the initial value. I probably need to check that no other caller relies on sZONA keeping that initial value.

In AdminTests, A13 should load a tariff whose zone is not NACIONAL. CargaTarifa(10, 30) is the La Paz GDMTH tariff in BAJACALIFORNIASUR. The test then checks that the festivos list equals the BAJACALIFORNIASUR holiday rows, formatted with FMT_FECHA and reversed. It also checks that the zone-variables grid's row count equals the zonevars rows for that same zone. Both assertions then depend on the focused tariff's zone rather than a national default.